The support object's members still go by terse names. `Fx` holds the per-stage support force and `S` holds the support spacing. Across the waler-load code these read like generic coordinates or stresses rather than what they actually are, and they are easy to mix up with the wall's own `S(i)` stage data. I want the waler load calculations to use the clearer, descriptive support member names that the rest of the analysis is moving to. The computed loads must stay exactly as they are. Only readability and consistency across modules should change.

In this module the waler load code picks a support, clamps the stage index against the upper bound of `IsActive`, and reads that stage's force from `Supports2(iSP).Fx(i)`. It multiplies the force by the cosine of the support angle, divides by `Supports2(iSP).S`, and takes the absolute value. One branch also takes the largest absolute force over the linked supports in `iDA` before scaling. The same read, scale and divide sequence runs twice more before `DistributeLoadCustom`. The trouble is the naming. `Fx` is really the per-stage axial force of the support, and `S` is its spacing. Next to `Walls(0).S(i)`, which is stage data on the wall, `S` is easy to misread.

The support members are being renamed project-wide. The other modules I'm touching already switch `Fx` to `AxialForces`, `S` to `Spacing`, `X` to `BaseOffset` and `Z` to `Elevation`. So here I only rename, in every spot that reads the force or the spacing: the main load lookup, the linked-support max loop, and the two `Pj` computations. I'm not adding compatibility aliases for the old names. Keeping `Fx` next to `AxialForces` would leave two ways to reach the same array, and the project would drift back to the old name. A clean rename lets the compiler find any place I miss.

Nothing about the arithmetic changes. The clamp against `IsActive`, the fallback to the last stage's force, the cosine factor built from the `BinaryResources` constants, the division and the absolute value all stay the same. The enclosing Try/Catch blocks stay too, so a zero or missing spacing behaves as before. `FxST`, `FxEND`, `Angle`, `Lfix` and `Lfree` are not part of this rename, so I leave them alone. The comment saying "Fx 200 with S 4 gives 50" still describes the math correctly, though it uses the old wording. I may update it to the new names or leave it as is. Other callers of these members, such as designer or report code, still need a look to make sure they compile after the rename.

A test should pin down the numbers, not the names. Take a support with axial force 200, spacing 4 and angle 0: the distributed waler load should come out as 50. A stage index past the support's last active stage should still reuse the last stage's force. With linked supports, the result should be the largest absolute force among them, multiplied by the angle cosine and divided by the spacing. Those results should match the pre-rename behaviour exactly.